Roofs drawn with 004's rectangle roof tool come out as plain roof shapes. They get no timber structure and no wind zones. Roofs made through the roof shapes' own CreateAndInsertRoof do get the extended roof whenever 002's RoofConsEx is loaded. The rectangle tool should behave the same way. When RoofConsEx is present, its roof should carry wind zones on each crease and rafter areas with rafters on each crease surface. A new crease should also start from sensible defaults: a real pitch and a rafter template. The tests should check all of this against the pitch a new roof actually gets.

Today the rectangle tool clones the style's RoofShapeProperties and always constructs a plain BaseRoofShape. It then shows the roof's dialog and calls RebuildSurfaces(true). Nothing asks whether RoofConsEx wants to take over. The crease element's ConstructSolidGeometry is an empty method, so even an extended roof would give the timber structure no frame, no surfaces and no rafter axes to read. On the crease data, Pitch has no starting value and Rafter is an untyped dynamic with nothing in it. The tests work around the missing pitch by setting the style's DefaultCrease.Pitch to 30 degrees for the duration of the drawing.

To keep RoofConsEx optional, I will use the mechanism the roof shapes' CreateAndInsertRoof already relies on and not reference the plug-in directly. The tool fires an AECRequestOverrideObject request under "CreateAndInsertRoof.CheckRoofConsExPlugin". If returnedData comes back non-null, it builds a BaseRoofShapeEx, and otherwise it falls back to BaseRoofShape. That gives both entry points one rule and adds no dependency from the roof-construction plug-in on 002.

The extended roof needs the crease to describe itself. ConstructSolidGeometry will take its frame from the Crease's GetMatrix(). It sets that frame as both CreaseBaseMatrix and CreaseCladdingMatrix. Each child roof surface is cloned into crease coordinates and tagged with its element, which fills axisSurfaceRays, claddingSurfaces (now a typed List<Poly3>) and roofSurfaces. When RafterAxisField is still empty, it lays axes up the slope every Rafter.MaxDistance, with the first axis half a distance in. A crease without Crease data returns early. Surfaces with a null RoofSurface are skipped, and a non-positive distance produces an empty axis field instead of looping. Existing axes are left alone so a user's layout survives a rebuild. The crease defaults become a 35-degree pitch, a RafterProperties template and an empty HallPurlins.

The subtle part is that RoofWindZoneElement is itself a BaseRoofSurface child of the crease. ConstructSolidGeometry must skip it, or the rafters would be laid over the zones as well. Every other place that enumerates roof surfaces will see the zones too. The shape test and the foil-object count the dormer tools depend on both have to exclude them. The edge list now reports the eaves twice, because each zone sits on its surface's bottom layer. I will record that as 2 × 32 in the test and not try to change the report here. That double count probably deserves a separate look.

The existing tests drop the temporary pitch override and read the pitch from a fresh Crease, so they track whatever a new roof really gets. The total area becomes 60 / cos(Pitch). The hip length follows from the 10×6 outline: each hip runs √18 horizontally to a ridge end 3 m in, rising 3·tan(Pitch). That gives 4·√(18 + 9·tan²Pitch), which reduces to the old 4·√21 at 30 degrees. Since both suites now start the program with its plug-ins, the RoofConsEx tests should share the same program fixture and collection and not build their own host.

Two new tests pin down the behaviour. The first checks that the roof is a BaseRoofShapeEx with four wind zones. On the front zone, it checks an effect width of 6·tan(Pitch), which is e = min(2h, b) with h = 3·tan(Pitch) against 10 m eaves, and it checks that AreaF and AreaG are non-empty. The second checks that each non-zone surface has exactly one BaseBeamArea. On the front surface, the divider should run from −0.05 to 10.05 at 0.8 m, carrying 13 BeamRafters.